The weapon's shootType is a bare integer, and nothing tells what each value means. Gun code that needs to tell variety guns from snipers has to use unexplained numbers. Also, every caller of the weapon's PlayAudio has to state whether the sound is shared, even in the common unshared case. Both should be clearer and easier to use.

AWeapon keeps shootType as a plain int, default 3, and all checks against it use literal numbers. I want named values for the gun kinds. Variety is 2: it fires while the trigger is held and recovers on release. Sniper is 3. Those two go in a nested enum. The non-gun kinds, melee 4 and crossbow 5, live in a separate static class of int constants. I keep shootType itself as an int rather than retyping it to the enum. Data and other code probably still assign and compare plain ints, and Melee and Xbow are not members of the enum, so retyping would break those callers.

PlayAudio(AudioArg, bool shared, float acc) forces callers to pass shared. Defaulting it to false lets the usual unshared call drop the argument. Any override in a subclass should probably be checked so its signature and default agree. A test should check that ShootType casts to 2 and 3, and that PlayAudio called without shared behaves as if false had been passed.